In CreateLocalParticle, the spawned particle object is held in a variable called `temp`, which does not say what it is. The method should read clearly, naming the object for what it is, while behaving exactly as it does now. The aim is easier maintenance alongside similar readability cleanups elsewhere.

CreateLocalParticle instantiates the prefab at index (int)type from m_Particles. It parents the instance under trs with SetParent(trs, true) and sets its local position to (0, 0, -0.3f). Then it calls SetInitStart or SetCooling on its ParticleCook depending on isInitStart. All of that works. The only problem is that the instance sits in a local named `temp`, which says nothing about what it holds. I'm renaming it to `particle` so each line reads as an action on the spawned particle.

This is purely a rename of a local variable. Nothing outside the method can see it, so no callers or other files are affected. The instantiation, parenting, position and branch logic all stay the same. A test only needs to confirm that the behaviour is unchanged. For both values of isInitStart, it should check that the child lands under trs at local z of -0.3 and that the matching ParticleCook method is called. The same kind of tidy-up is going into SnapperHolder's null checks in parallel.